The logging helper that all the settings pages call is named `JalleRa`. A reader cannot tell from that name what it does, so anyone reading the dial, stylus, display-toggle or device-landing pages has to look it up before they understand that a call such as `JalleRa.Warning(TraceActive, ...)` only writes a trace message. The helper should be exposed under a plain name that says it is the logger. Every page should call it by that name, and the logging behaviour itself should stay exactly as it is. The project still has to build, with no call sites left on the old name.

On this page the event handling and pointer handlers write diagnostics through `JalleRa.Error`, `JalleRa.Warning` and `JalleRa.Debug`, each called with `TraceActive` and a message string. The calls are in several places: the null-`ParentAlias` guard at the top of event processing, the action-sidebar debug line, the "Unhandled" default of the event switch, the show/hide defaults that report "EShow"/"EHide" not handled and return false, `NotifyThemeChanged`, `SenderDataContextName` for unknown sender types, and `DialMode_PointerReleased`. None of these calls has a bug. The problem is only the name: `JalleRa` is an unclear identifier that tells a reader nothing, even though the helper plainly acts as a leveled logger.

The fix is to give the helper the name `Logger` and point every call site at it. Other pages use it with the same levels: the stylus page calls it fully qualified as `EvdeNix.Helpers.JalleRa`, the display-toggle page also uses `Info`, and the device-landing page uses `Warning` and `Debug`. So the helper probably lives in the `EvdeNix.Helpers` namespace and offers `Error`, `Warning`, `Info` and `Debug`. I want a straight rename, not a wrapper or alias kept next to the old name. Two names for one logger would leave the confusion in place, and callers would keep picking the old one. A rename also keeps each method's signature: the first parameter is the boolean trace flag (the stylus page passes a computed condition there instead of `TraceActive`), and the second is the message. Because nothing about arguments or overloads changes, no call needs anything beyond the new prefix.

Edge cases here are mostly about keeping behaviour the same. Each message string stays character for character, including the interpolated `show_I` ternary and the `nameString` values, so anything that greps the trace output still matches. Control flow around the calls must not move: the `return false` after the not-handled warnings, the `return null` in `SenderDataContextName`, and the early `return` for an empty name in `DialMode_PointerReleased` all stay put. I also need to check that nothing else in the project is already called `Logger` in a way that would clash once pages import the helpers namespace, for example a framework logging type pulled in by a `using`. If there is a clash, those call sites may need the full `EvdeNix.Helpers.Logger` form like the stylus page uses.

Beyond this page, the helper class and its file need renaming, and so does every other caller: the stylus, display-toggle and device-landing pages, plus more files I still have to find by searching for `JalleRa` across the solution. Comments, XAML, or anything that refers to the type by name through reflection or configuration also need a look, because the compiler will not catch those.

For tests, the main check is that the solution compiles with no references to `JalleRa` left. After that, a test should confirm that each level method on `Logger` still routes by the trace flag as before: passing false writes nothing, and passing true writes the exact message text. A spot check that an unhandled event on this page still returns false and emits the same warning text would catch an accidental edit to the switch defaults.